In challenge mode, the start-countdown and finish effects on the timer never play, because they are inactive until the timer activates them. Also, when a challenge ends with stream counters, the per-colour white and black times are zeroed before they can be shown. Both effects should play whenever the timer canvas is visible, and the per-colour times should survive to the end.

Today ChallengeTimer only starts FinishTimerEffect when that effect's own gameObject is already activeInHierarchy. StartTimerEffect has the same gate. But the finish branch is the code that calls SetActive(true) on the effect, so an effect that begins inactive, as these overlays probably do, can never pass the check. The condition that matters is whether the timer canvas holding the effect is shown. So I'll test transform.parent.gameObject.activeInHierarchy in both places and update the comment. This assumes each effect sits directly under the timer canvas, which I'll confirm in the prefab.

At the end, with UseStreamCounters, the code also sets WhiteSeconds and BlackSeconds to 0 right after UnregisterOnStreams. That throws away the per-colour result just when the result screen needs it. I'll keep the unregister call and drop the reset. Whether a restart still clears the counters needs a check.

Tests should cover three things: an initially inactive start effect gets activated near the end of the countdown, the finish effect plays when the canvas is active, and the per-colour seconds stay nonzero after finishing.